The style-loading and drawing code in the button bar controls uses local names that obscure their meaning. Examples are `color2` for the bracket-stripped colour text, `style1` for the parsed bar style, and elsewhere `thingo`, `pen` holding a colour, and `innerBitBounds` holding the outer border bounds. I want these renamed so the code reads honestly, with no change in behaviour, so that later maintenance does not trip over misleading names.

In this file, the colour-parsing routine strips the surrounding brackets from a token like "[Tomato]" into `color2`. It then splits that on commas to decide between RGB and `Color.FromName`. The style-applying code parses `styleTokens[1]` into `style1` before setting the design-time "Style" property. Neither name says what it holds. I'll rename them to `colorText` and `barStyle`. This is purely local and changes only names, so behaviour must stay identical. That includes the existing quirks the comments describe: `Substring` throws for tokens shorter than two characters, and `FromName` doesn't throw for unknown names. I am deliberately not touching those here.

The same cleanup belongs in the sibling drawing files. `pen` becomes `lineColor`, and `active` becomes `depressed` to match `IsDepressed`. `innerBitBounds` and `outerBorderRectangle` are swapped-sounding, so they become `outerBorderBounds` and `innerBorderRectangle`. `thingo` becomes `excludedSide`. `isActive` becomes `isPressed`, and the misspelled `maniBackColorStart` parameter is corrected. The `-1` initialiser should become a named undefined-side value on `RectangleEdge`, which probably already exists or needs adding. Callers passing the parameter positionally are unaffected, but named-argument callers need a check. Existing rendering and style-loading tests should pass unchanged.